When a refund ("D" or "R") hits any error while it is being processed, such as an unreadable stored serial "no" or a reply too short to parse, the code logs "重新退款!" and starts the whole refund over under the next serial. A persistent fault loops forever, and a transient one can send the same refund more than once. The refund should instead stop at the first such error and come back as failed, with the error text in the result's message. Separately, every bank request registers another certificate-validation handler, so handlers pile up for the life of the process. Each request should leave at most one registered.

Right now the refund branch for "D" and "R" runs inside a while (true) loop. The catch around the processing logs "处理数据出错：" plus the exception message and "重新退款!", then calls continue. Each pass clears "jg", rereads "no" from bankinfos.ini and takes the next serial, so a retry goes out under a new serial. The only ways out are a non-00 reply or a missing setting, both of which return.

That causes two problems. A fault that never clears, such as a non-numeric "no" that makes int.Parse throw, spins the loop with no end. A fault that happens after the host has already received the request, such as a reply under 15 bytes that gives buflen a negative value and makes the array allocation throw, sends the refund again under a fresh serial. The host then sees a second, distinct refund. I considered capping the number of retries, but any automatic resend under a new serial has that same duplicate risk. So the catch should log the message without the "重新退款!" suffix, set result.MessageText to "处理数据出错：" plus ex.Message, and return result. The comments that describe the exception path as a retry also need to say it now ends the refund as failed.

The second problem is in each request site, which runs ServicePointManager.ServerCertificateValidationCallback += RemoteCertificateValidate. That callback is process-wide, so every call adds one more copy. I'll remove the handler immediately before adding it. Delegate removal matches on target and method, so a freshly constructed RemoteCertificateValidationCallback wrapping RemoteCertificateValidate removes the earlier one. Removing when none is registered does nothing. The validation logic itself stays as it is. This applies to both request sites in this file, the refund path and the later one, and to the two matching sites in the other file, which use the method-group form.

There are edge cases to keep in mind. Concurrent calls could still interleave the remove and the add. That probably needs a look depending on how these methods are called, but it is no worse than today. Code after the loop that expects a completed refund is no longer reached on the error path, because the catch returns directly.

Tests should cover three things. First, put a non-numeric "no" in bankinfos.ini and check that the refund returns promptly with MessageText starting "处理数据出错：", and that no request is sent. Second, return a reply shorter than 15 bytes and check that exactly one request goes out and the result carries the error. Third, run several requests in a row and confirm that ServerCertificateValidationCallback's invocation list holds a single RemoteCertificateValidate entry.